When a settings object with zero traces is serialized, the XML still gets one Trace element, with Index -1 and a color lookup for that index. An empty trace set should produce no Trace elements at all, so that saved settings reflect the real count.

Serialize sets i to Number - 1 and walks down to zero with a do-while, calling AddFirst each pass so the Trace elements come out in ascending index order. A do-while runs its body before it checks the condition. When Number is zero, i starts at -1 and the body still runs once: it writes a Trace with Index "-1" and calls TraceColor(-1), which probably fails or returns nonsense. The doc comment even describes this behavior as intended. I am turning the loop into a pre-checked while (i >= 0) with the same body. The countdown and AddFirst ordering stay as they are, so output for a nonzero Number does not change.

I could have kept the do-while and wrapped it in an if on Number, but a while loop says the same thing more plainly. The summary comment has to change too, to say one element per trace and none when Number is zero. Tests should cover Number zero: TraceNum is the only child, there are no Trace elements, and TraceColor is never called with -1. A case with several traces should check that the order is still ascending and that TraceNum still comes first. It would also be worth checking how deserialization handles a document with no Trace elements.